The hyperlink editor dialog in the sheet viewer reports analytics with the wrong labels. It tags itself as the Drawing area and says workflow RFI creation or cancellation came from LinkEditor. Events should carry the sheet-view area and the hyperlink source, so usage reports attribute these actions correctly and match the rest of the sheet viewer.

Right now the dialog keeps a readonly `area` set to `ApplicationArea.Drawing`. When a workflow RFI is started from a hyperlink, it builds `CreateOrEditWorkflowRfiDialog` with `WorkflowRfiSource.LinkEditor`. If the dialog closes without an accepted uid, it fires `WorkflowRfiCreationCanceled` with the same `LinkEditor` value. Across the sheet viewer, the area and source labels have drifted apart: Drawing, Sheet, SheetViewer and Stage are all used for what is one place. The fix is to line them up on `ApplicationArea.SheetView`, and to use `WorkflowRfiSource.Hyperlink` for both the creation and cancellation paths. Cancelled and created events then share one source.

I keep the `area` field instead of inlining the enum, since other code in the dialog probably reads it. The existing rule stays as it is: a created RFI is selected only when the dialog was accepted and returned a uid, and every other outcome counts as a cancel. The sibling files get their own relabelling, not all of it onto SheetView. A test should check that a cancelled dialog fires the cancel event with the Hyperlink source, and that the dialog is created with that same source.